D-pad cursor movement assumes the maze is always 64 nodes wide, so moving up or down jumps to the wrong node whenever the maze has a different size. Vertical cursor steps should follow the actual maze dimension. The line-of-sight raycast's hard-coded height offset should also be tidied.

In the D-pad handling, a vertical input with no horizontal component sets `dir` to 64, or -64 when `yMove > 0`, and then adds it to `currentHoverNode`. That only works because the node index is row-major with a row width of 64. `LevelGenerator.mazeDimension` already holds the maze width, so I use it as the stride. That keeps the cursor correct if the maze size changes, and the flipped sign for the D-pad stays as it is. I should still check that nodes really are stored as `y * mazeDimension + x`. I should also check what bounds checks on `idx` follow, because they may assume 64 too.

The LoS raycast starts from the unit's position plus an inline `new Vector3(0f, 0.5f, 0f)`. I replace that with the `verticalShift` field. I need to confirm it holds the same half-unit up offset, or LoS results will shift. A test should cover a non-64 maze where up and down move exactly one row.